In CSVManager, the loop that checks every level of a skill's type for a CSVSkillLevelInfo entry uses throwaway names like levelTemp and keyTemp. These hide what the values are. Give them descriptive names so the check and its error log read clearly. Behaviour must stay exactly the same.

The loop runs `level` from 0 up to, but not including, csvSkillLevelInfoMin.levelMax. For each pass it computes the one-based level as level + 1. It builds a key with CSVSkillLevelInfo.GetKey from skillInfo.skillType and that level. It then logs an error through Debug.LogError when CSVManager.Inst.skillLevelInfo has no such key. The names levelTemp and keyTemp say only that the values are short-lived. They don't say that one is the real skill level, as opposed to the zero-based loop index, and the other is the lookup key. That difference is exactly what a reader needs here.

I'll rename them to skillLevel and levelKey and use the new names in both the ContainsKey call and the format arguments. I won't change the loop to run from 1 to levelMax inclusive. That would remove the temporary, but it would also change the bounds and risk an off-by-one. The log text, the order of the arguments and the bounds all stay the same. No other code refers to these locals, so nothing else needs to change. A test would only confirm that a missing level still logs the same message, with the same key and one-based level.